In the database file browser, the list view shows only each file's name link, with nothing about how big the file is. Users browsing stored files should see each file's size in bytes next to its name, so they can judge a file before picking or resizing it.

The file browser test uploads a small GIF, checks the download bytes, and switches RadEditor1_fbMode to ListView. Today it only asserts that the link text ends in "dot.gif</a>". The list view probably writes just the anchor. I want each list entry to carry the stored file's size after the name, written as a space, the byte count and the word "bytes". The size should probably come from the stored content's length rather than from any name-based guess, so it always matches what the download returns.

The test pins this down by building the expected text from Gif.Length, not from a typed-in number. That way it stays right if the sample image changes. The listing code still needs a look to see where the count is written. The thumbnail mode and the later pick and resize steps keep their current assertions. The new Site helpers, Change and Submit, are a separate tidy-up and do not touch this assertion.